The edit-distance helper in Helpers stores the target string's length in a variable named `distance`. That name is misleading, because the method's result is the distance. The variable should be renamed to say it holds a length, with no change in behaviour. This goes with other misleading local names in the project being cleaned up.

The helper computes a Levenshtein-style distance with a two-row `matrix`. It alternates rows through `bit` and `prev_bit`. The length of `target` goes into a local called `distance`, which is used in four places: it sizes the matrix columns, it bounds both `target_index` loops with `<=`, and it indexes the final `matrix[bit, distance]` that gets returned. A reader sees `return matrix[bit, distance]` and could take it as "return the distance" rather than "the cell at the last column". The source length is already called `m`, so I'll call the target length `n`. That follows the usual m×n notation for this algorithm and pairs with `m`.

This is a pure rename. Every use changes together: the allocation size `n + 1`, the initialisation loop, the inner loop bound and the return index. Nothing else in the method moves, including the cost calculation, the `Mathf.Min` recurrence and the earlier swap through `buffer`. Existing tests on known string pairs should keep passing. Empty strings and the case where the swap applies are the useful edge cases to check.